In the Provider Colors screen, every provider's row should show that provider's own colour. On Mono's grid this does not happen, because the rows pick up the wrong colour. When a provider is moved down the list and the changes are saved, each provider must still be stored with its new order and its own colour, not a colour taken from another row.

frmProviderColors fills its grid by reading each provider's ID, name and colour. It restyles one shared bcelltemplate, assigns it to MyColumn.CellTemplate and adds the row. The code assumes each new cell is a copy of the template and keeps its own style. A cloned cell can share its template's style, though, and Mono's grid does. So restyling the template for the next row also recolours cells already in the grid. The rows then end up with the wrong colour, and a save writes the wrong Color back. The cleanest fix is to create a fresh DataGridViewTextBoxCell for each row before styling it. That way no two rows share a style object, whatever the grid does on clone. Cloning the style by hand is the other option, but a new template is simpler. I'll update the comment to explain why.

The test should insert two providers, Dr Ash and Dr Birch, at a known location with distinct colours. It opens the form, selects that location and checks that Dr Ash is first. It then moves Dr Ash down and saves. After the save, Dr Birch must be stored with ordinal 0 and its own colour, and Dr Ash with ordinal 1 and its own colour. Saving refreshes the main calendar, and that step reports an error because ComboUser is never filled. The test wraps the click in Answered so the error is handled.